Some callers of EasyGetCsvDateFormatA and EasyGetCfDivFileCount in the undocumented ProEasy module have the node name as a raw unmanaged pointer, not a .NET String. The current declarations only accept String, so those calls cannot compile. Both functions should also accept a pointer node name.

Right now modProEasyUnDoc declares EasyGetCsvDateFormatA and EasyGetCfDivFileCount with sNodeName passed ByVal As String. VB marshals that as an ANSI string. Some call sites probably hold the node name as an IntPtr, for example a pointer handed back from another ProEasy call or a null meaning "local node". They have no declaration to call. I'll add a second Declare for each function, with sNodeName typed as IntPtr and every other parameter unchanged. VB resolves the call by argument type, so existing String callers keep working. Another option is to change the existing signature to IntPtr, but that would force every current caller to marshal strings by hand. The overloads avoid touching those callers.

Other modules in this port are also getting their interop declarations tightened with MarshalAs attributes. The other String-taking declarations in this module probably deserve the same look later. A test should check that a String call and an IntPtr call both bind to the right overload. It should also check that passing IntPtr.Zero gives the DLL a null pointer, not an empty string.